When an analysis panel built on a school year is saved with a class filter (for example "class equals A") and the project is reopened, the reopened analysis has to behave exactly like the saved one. Its source must keep the same GuidName so that other references to it still resolve. The class filter must still select only the students from that class. Opening the filter for editing must still list the classes from the year and show the saved value. There is currently no end-to-end check of this round trip, so a regression in any of these could go unnoticed.

The existing serialization tests in this class cover the basic save and load path, and they cover the error case where a corrupt file makes LoadFromFile throw a SerializationException. None of them exercises a panel whose grouping model holds a source and a filter. The class filter is the fragile case. It is built from the "filtercreator.class" trait that FilterCreatorViewModel offers when given student sources. Its value is a class label. After loading, the filter's Predicate has to be reconstructed, and so does the editor's list of values. If the trait or its value list is tied to the live SchoolYear instance rather than to data that survives serialization, the reloaded filter can silently match nothing, or the editor can come up empty.

I want a single end-to-end test rather than unit tests of each piece, because the failure modes live in the seams. One is how SourceStudentGroup keeps its GuidName. Another is how the Filter is serialized with its trait. A third is whether the ProjectOpeningEvent published before loading resets any caches the trait depends on. I compose the container and build a project with one Gimnazjum year holding two students in class A and one in class B. I take the TablePanel.Model panel info from the exported IPanelProvider instances and drive the grouping through StudentGroupingControlViewModel, the same way the UI does. I also check that adding the year produces a ModelGroups.ClassGrouping, to confirm that the setup is realistic.

After saving and loading I assert three things. The GuidName is equal to the one captured before saving. Filtering the loaded source's Students with the loaded filter's Predicate gives exactly the symbols A and A, which pins both inclusion and exclusion. A FilterCreatorViewModel opened on a clone of the loaded filter, with the loaded source's Source, lists the same class labels as the year and keeps classA as its value. Cloning mirrors what the edit dialog probably does, so the test does not mutate the loaded filter.

The new code needs the StudentGroupingControl, Filters and Core.Messages namespaces. Publishing ProjectOpeningMsg through the IEventAggregator before LoadFromFile matters because a real open does that first. Skipping it might hide state that leaks over from the saved project. If the test fails, the fix belongs in the serialization of the filter or source, not in the test.